In the loop that runs while `ranges.InActiveTimeRange()` holds, the SQL Server path builds a `sqlBaseQuery` string that nothing uses; only the Oracle log delete needs it. The dead query misleads readers and should go, with purge behaviour unchanged on both providers.

Right now `sqlBaseQuery` is declared with no initial value and assigned in both branches of the `isOracle` split. In the non-Oracle branch it gets a TOP (`maxRecords`) select of `idScope` from BASCOPE joined to VWBA_WFE_WFCASECL, with no scope-type filter. As far as I can tell, only the Oracle log delete reads `sqlBaseQuery`, so on SQL Server that string is built every iteration and thrown away. `sqlScopeQuery`, which adds `speScopeType = 2`, is the one that matters there, and it stays as it is.

If I drop the else assignment, C#'s definite-assignment rule will probably reject the later Oracle-only read, because the compiler can't tie it to `isOracle`. So I'll initialize the variable to null, with a short comment on why. Moving the declaration into the Oracle branch would be neater, but the read probably sits outside that block, so I'd have to restructure the code. Before relying on this I still need to check every use of `sqlBaseQuery` and confirm none runs on SQL Server, because such a path would now get null. A test should show that SQL Server and Oracle purges remove the same rows as before.